The static property that holds the path to the schedule settings file is misspelled "ShedulerFilePath", which makes it look wrong and easy to mistype when searching for it. It should be spelled correctly as "Scheduler" so the name matches its purpose and reads consistently.

The settings class builds a set of static file paths from the settings folder. The path to Schedule.xml is assigned to a public static property named ShedulerFilePath, with a missing "c". The neighbouring names, such as ServiceSettingsFilePath, LogsFilePath and ReporterFilePath, are spelled correctly, so this one stands out. I am renaming the property to SchedulerFilePath and updating its assignment in the initializing code. The value stays Path.Combine(settingsFolder, "Schedule.xml"), and the auto-property with get and set stays as it is.

I am not keeping the old name as an alias. That would leave the misspelling in place for good, and a plain rename is simpler. The property is public, so every place that reads or writes ShedulerFilePath has to follow the rename or the build breaks. I still need to search the whole project for such uses. Any string-based lookup of the name would not be caught by the compiler, so it needs a look too. A test only needs to check that SchedulerFilePath points to Schedule.xml under the settings folder.